In the newbie-guide step that points players at the Quality tab on the Pet panel, the local holding the Pet panel behaviour is called `becBehaviour`. That name is unclear and says nothing about which panel it refers to. The sibling guide steps for the Slave and CombatFormation panels use the same opaque name, so the code reads worse than it should. I want the variable named for the panel it holds, consistently across these guide steps, so readers can see at a glance which panel each check and hint works with. Behaviour must not change.

This guide step looks up the Pet panel three times, each through `GUIResource.GetGUIBehaviour(GUIPanel.Pet)` cast to `PetPanelGUIBehaviour`. It happens in OnDisable, where it detaches `handleOnGuideFinished` from the panel's `GUINewbieGuide`. It happens again in `canDisplayNewbieGuide`, which checks that HallowPower is unlocked, that the panel exists and is active, that the current tab is not Quality, that there is a current character, and that no upgrade or conjure is in progress. The third time is in `displayNewbieGuide`, which fetches or adds the hint component, targets `GetButtonQualityStatic()` and starts the guide. Every one of these stores the panel in a local called `becBehaviour`. The name does not say which panel it is, and its prefix is unclear. That is the whole problem: readability, not behaviour.

I'm renaming it to `petPanel` in all three methods. The type already says "PetPanel", so the name follows naturally and matches what the comment about the hint component living on the Pet panel already describes.

I did think about going further. The same lookup-and-cast repeats in each method, so I could pull it into a single helper or cache it in a field. I'm not doing that here. Caching would change when the lookup happens and could hold a stale or destroyed reference after the panel closes. A helper would also widen the change beyond naming, and the sibling guide classes would want the same helper. Keeping it a pure rename keeps the review trivial and risk-free.

The sibling steps get the same treatment so the naming stays consistent. The Slave guide's local becomes `slavePanel`, and the two CombatFormation guides use `formationPanel`. Other guide classes probably share the pattern and still need a look. Each rename is local to its method, so nothing outside these methods depends on the old name. I'm also leaving the misspelled `CurrentPetListSouce` property alone, because fixing it would touch the panel class and its callers.

There are no edge cases in logic to reconsider. The null and `activeSelf` checks, the tab comparison, the upgrade/conjure guard, the guide text and the direction all stay as they are. `displayNewbieGuide` still dereferences the panel without a null check, as before; that relies on `canDisplayNewbieGuide` having passed. Compilation is the main check: every former use must now refer to the new name, with no leftover reference. A behavioural test, if one exists, should still show the same results after the rename. The hint should not appear when the Pet panel is on the Quality tab or mid-upgrade. When it does appear, it should target the Quality button, and disabling the step should remove the finish handler.